In the log viewer, the "Uhrzeit" column uses a 12-hour format with no AM/PM marker, so an entry written at 14:30 shows as 02:30:00. Morning and afternoon runs cannot be told apart, which is confusing in a German UI where users expect 24-hour times. Entries should show their time on the 24-hour clock, and a test should guard this.

The time column's DisplayFormat.FormatString is "hh:mm:ss". That is the 12-hour pattern, and nothing shows AM or PM, so afternoon times collapse onto morning ones. A comment in the CustomColumnDisplayText handling says "hh" becomes "HH" for the date-suffixed case. So only entries whose date differs from their day section are shown in 24-hour form, and ordinary rows are not. Rather than add another conversion at display time, I set the column format itself to "HH:mm:ss". Every row is then right, and the comment that describes the old workaround can be cut down to the date-suffix example.

The history test is the natural place to pin this down. It already rewrites an older run's date to ten days back. I also replace every hh:mm:ss time in that file with 14:30:00, a time after noon, so a 12-hour format would show 02:30:00. After history loads, the test collects the cell values from the grid's DataGridView and asserts that "14:30:00" is among them. This only holds if the displayed value is the formatted text. If cell values are raw DateTime objects, the assertion needs another look. The regex has to cover every timestamp in that run's content, not just the first.